When the TcMultiSite_2012_02 action runs with SubAction I_IR_BOM_DS_eval, the evaluator's result is not passed straight back to the caller the way the DataShare branch's result is. A failed evaluation may not show up in the process exit code. The outcome of that sub-action should decide what the caller gets back, so that scripts and tests can tell success from failure.

In the dispatch on CLAs_Obj.SubAction, the DataShare branch returns the result of its Run() directly. The I_IR_BOM_DS_eval branch instead assigns its result to retObj and carries on, so the following SubAction comparisons, starting with FlipTheSwitch, are still evaluated. What then happens to retObj, and whether something later overwrites it or never turns it into the exit code, still needs a look. Either way, the evaluator's outcome probably does not reach the caller reliably.

The fix is to return right away, as the DataShare branch does, so that a match ends the dispatch. I will check that nothing after this block expected the retObj assignment for this sub-action, such as shared cleanup or logging. The test helper Compare should capture the controller that job.Run returns and assert that ExitCode is 0 before it reads JobData2Result_xml. That way a failing evaluation breaks the test instead of being hidden.